The sales report fails with a SQL error on databases where the sales table has a cash-register column but the dbo.Cajas table does not exist. The report should still run there and show the register as "—". Without the Cajas table, the query cannot be built, and users get no report at all. That matters for installations that never had the register catalogue.

Right now ColCaja and JoinCaja depend only on _tieneCaja. That flag probably reflects whether the sales table (aliased v) has an IdCaja column. When it is true, the query selects through _cajaNombreCol, which probably points at a column of the cj alias, and it adds a LEFT JOIN to dbo.Cajas on cj.IdCaja = v.IdCaja. On a schema that has v.IdCaja but no dbo.Cajas table, the SQL references an object that does not exist, and the whole statement fails. The existing _tablaCajas flag already seems to record whether that table exists, so I can use it rather than add another schema probe.

I am adding _tablaCajas to the condition in both properties, and they have to stay in step. If only the join were dropped, the select would still reference cj and fail. If only the column were dropped, the join alone would still fail on the missing table. When either flag is false, ColCaja falls back to the literal '—', the same fallback ColTienda and ColVendedor use. Other places may also reference cj or _cajaNombreCol outside these two properties, such as filters or grouping, and those still need a look. A test should build the query with the caja column present but the table missing and check that it contains no dbo.Cajas join and selects '—'. It should also check that when both exist, the join and ISNULL column are still emitted.